Each screen test class keeps its own private copies of the same plumbing. There is a handler clicker, a hand-written probe.xml mimicking the program's default settings, a second-start routine that dismisses startup notices, and a timer-driven helper that acts inside a modal dialog. These copies have already drifted in settings content, timer intervals and how failures surface. The header comments also still cite old issue numbers. I want the settings tests to use one shared set of these helpers, so the probe.xml and dialog handling behave the same everywhere and fixes happen in one place.

Today SettingsTests defines four helpers of its own. Click calls a handler with the form as sender and EventArgs.Empty. DefaultProbe writes a probe.xml by hand with basic, print, office and tran sections copied from what DBCONN.xml_setting produces. Restart builds a new MAIN(true), shows it, and runs a 100 ms timer that presses Btn_left on any visible SAIMESSAGE. While<T> polls every 200 ms for a visible T that passes an optional ready check, runs the action inside that dialog's message loop, and rethrows a captured failure on Dispose. Nearly every test begins with new Selvalin(...) and then DefaultProbe(s.Mdb).

The sibling test classes have their own versions of the same things. SlipTests appends print and tran sections to probe.xml. OrderTests splices a print preview flag into it and has a When<T> with a 50 ms timer and a shared stepError. Another class has OnOpen<T>, which disposes its timer and never reports failures. So each class carries a different approximation of the program's default probe.xml and a different way of catching modal windows. That is the real problem: a screen may read a key that one copy lacks, and a failing action inside a dialog is lost in one class but rethrown in another.

I'll move these into the shared test support and use them here. Selvalin gets a leading flag, passed as true, meaning the program's own probe.xml for the test's office.mdb, so no class has to write the file itself. It's probably best to have Selvalin produce that file the way the program does rather than keep yet another literal, but I still need to check how it ends up implemented. Restart becomes a static Selvalin.Start() that performs the second start the same way. Call, reached through the static import of Screens, should probably supply the form and EventArgs.Empty when only a handler name is given, which replaces Click. While<T> becomes Modal<T>, imported statically from Dialogs. Modal<T> takes the action that opens the dialog, the work to do inside it, and the optional ready predicate. That reads better than a using block whose body is the trigger.

I'm keeping the ready predicate for MOVECHANGE2. The save button must be enabled and dt_product filled before the test edits row 0, otherwise the copy of the shown rows is empty. Failure semantics need care. Modal<T> must still close the dialog on an exception and rethrow it after the trigger returns, or a failing assertion inside it would hang or vanish. The Print_allist preview still waits on unit_now through Dialogs.WaitFor inside the action.

The tests that used no probe.xml stay as they are, because their screens didn't need one. RECALCU's Button_go_Click only switches from Click to Call. The header comments drop their issue numbers but keep describing the screens. The same move has to happen in SlipTests, OrderTests and the statement/tax tests, which is also where their duplicated Field, Get and Call go and their now-unused using directives disappear.

The behaviour the tests pin down shouldn't change. The company info and the cleared exit check survive a restart. Backup makes one twelve-digit .bak identical to the mdb. The language switch takes effect on the next start. MOVEOFFICE creates Branch/office.mdb with only the products and becomes the chosen site, and it refuses a duplicate name after two dialogs. The stock adjustment records a unit of -3 at atype 93, and the print preview reaches page 1. If any of these now fail, it most likely means the shared default probe.xml differs from what DefaultProbe wrote, and that is worth catching.